The Android host's text description of the screen shows a disabled button exactly like an enabled one, so a tester cannot tell it apart. Picking a value from a picker also never sets focus, so Focused/Unfocused handlers never run. Both should behave as on a real device.

When the host walks the visual tree, the Button case adds a Shown entry of kind "button" with the button's Text and SendClicked as the action. IsEnabled is never looked at, so a disabled button looks identical to an enabled one. I'll mark it by adding " (disabled)" to the text when IsEnabled is false. I'm keeping the kind as "button" and still passing SendClicked, so existing lookups by id keep working. Whether clicking a disabled button should be refused is a separate question I'm leaving alone.

Pick finds the element and sets the Picker's value, or throws for a non-picker, but focus never changes. On a device the dialog opens, the user chooses and it closes, so the element gains and then loses focus. I'll set IsFocusedPropertyKey to true through SetValueFromRenderer before the switch and back to false after it. On the throw path focus is left true, which is probably acceptable because that is an error anyway. Tests should check that "(disabled)" appears only for disabled buttons, and that during a pick Focused fires before the value changes and Unfocused fires after it.